When an exercise's data holds more files than its game actually loads, the expected file total comes out too high. Writing and speaking games count a video that sits beside their background image, and the video game counts its image and other resources although it plays only its video. Probably the load then never completes. The totals should match what each game really reads.

In CountingTotalFiles, the writing, speaking and similar cases add one for data.video whenever it is non-empty, even when a background image is also present. Those games load the video only in place of a missing image. Case 7, the video exercise, counts the image, the video, every question's voice and image, and the answers, yet it plays only the video. I want to make the count follow what each game reads rather than make the games load files they never use. So the video counts only when the image is empty, and case 7 counts only the video. A video with no image must still count once.

I am extending the existing test instead of writing a new one. Exercises 606 and 608 get a video beside their image. Video exercise 516 gets an image it should ignore. All three should then play through with totals that match what they read.